The remoting proxies unwrap values and compare themselves by casting the wrapped object, the other side of an equality check, and every value passed to a setter to IImplementable before reading Implementation. The casts clutter every generated wrapper, and a wrong type only shows up at runtime as a cast failure. The wanted outcome is that unwrapping and equality use the wrapped interfaces directly, so a type that cannot be unwrapped is caught by the compiler.

Today the IFPFunctionDef proxy reads Implementation through ((IImplementable)impl_). Equals(IFPFunctionDef) does the same to its argument after a (object)other == null check. The ActionDef and Params setters cast value the same way before casting the result to the host type. The static types involved are IFPFunctionDef, IFPActionDef and ITab<IFPParamDef>. Nothing at compile time guarantees they can be unwrapped, so an argument from outside the wrapper family throws InvalidCastException rather than being rejected earlier. The cause is that the interfaces give no Implementation of their own. The fix is probably to have the wrapped Max interfaces, and ITab<T>, inherit or expose Implementation. Then every proxy can call impl_.Implementation, other.Implementation and value.Implementation directly. I prefer that to keeping the casts or switching to as-casts, which would only turn a cast failure into a null reference.

The same pattern runs through IFPEnum, IFPActionDef, IAdjFaceList, IMNFaceElement, the render-mesh wrapper and others, and all of them should change together. The interface declarations themselves still need a look to confirm that Implementation is reachable there. Null handling stays as it is: the setters still map null to null and Equals still returns false for null. Because these are interfaces, other == null is a plain reference check, so the (object) cast adds nothing. Tests should pin down three things. Two proxies over the same host object compare equal. Each setter stores the inner implementation, not the wrapper. Null in a setter and in Equals behaves as before.